The spawner scripts use cryptic local and field names: `gn` in the coin generator, and `temp`, `PP`, `PopUp` and `instal` elsewhere. This makes the spawning logic hard to follow and easy to misread. Rename them to descriptive names across the generators and pickup scripts so the code reads clearly. Gameplay behaviour must stay exactly the same.

In the coin generator, `gn` is a private int that starts at 1. `Update` checks whether the camera's x position is greater than `spawnPosition.x - 20f`. When that is true and `gn == 1`, it calls `GeneratMoreCoins`, which sets `gn = 2` at its end. When it is true and `gn == 2`, it calls `GeneratMoreCoins2`. The field is really a marker for which spawn batch comes next, so I'm calling it `generation`. The comments that mention `gn` need updating to match, or they go stale.

This is a pure rename and the field is private. Even so, the whole file needs a search so every read and write of `gn` changes, including any inside `GeneratMoreCoins2`, which I still need to look at. Methods like `GeneratMoreCoins` also have odd names, but I'm leaving them. They may be referenced elsewhere, and renaming them widens the scope. The sibling files get the same treatment: `temp` becomes `prefab` or `index`, and `PP`, `PopUp` and `instal` become `prefab` and `popUpInstance`. In LevelGenerator the `platformInstance` variable is never used, so I can drop it. For testing, a play session should spawn the same batch sequence as before.